The Modbus Slave project types are only tested piece by piece. Nothing checks the whole path a user takes: the configuration forms open in the main window, the project is saved and read back, and the same configuration file comes out. Nothing checks what happens when a meter is added through the external M-Bus form either. We want tests that go through the forms the way the program does. They should cover Slave with M-Bus, Modbus Router and BACnet Client, with BACnet Client also on the KTS_RT platform. They should show that a project survives a round trip, and that a new meter's signals pass the check and reach the XBL.

Today the Modbus test class builds its own pieces. It has a private AnswerSaveDialog helper. That helper starts a 300 ms timer and looks for modal forms. When it finds an editable combo box and a "Save" button, it fills in the path and clicks the button; any other modal dialog it closes. A recursive Controls helper walks the control tree for it. The template export test uses this helper. That is fine for one test. But the new BACnet/PROFINET test needs the same kind of dialog answering, and the new BACnet/LON and BACnet/PROFINET tests also need a common way to create a project, show its forms, and press buttons. So this logic belongs in a shared ProjectJobs class and not in the Modbus class.

I am replacing AnswerSaveDialog with ProjectJobs.AnswerDialogs, and I am dropping the local Controls helper. I assume the shared version still answers a save dialog with the path and closes the other dialogs. It is used in a using block, so it must be disposable, as the timer was. The template test keeps its shape and only points at the new helper. I still need to check that the shared version treats a null path the same way. The PROFINET test passes a path to it as well.

These tests show real forms and rely on Application.OpenForms and a timer. If two of them run in parallel, one test's dialog answerer could close or fill in another test's dialog. So ModbusTests goes into the "Forms shown in a window" collection, which xUnit runs one at a time. The LON and PRT test classes use the same collection name. A collection definition class probably needs to exist for that name; I should check it. Even without one, xUnit treats classes that share a collection name as one collection and does not run them in parallel.

The round-trip test is a Theory over external protocol and platform. It covers M-Bus, Modbus Router and BACnet Client on KTS, plus BACnet Client on KTS_RT. It generates the XBL while the forms are shown, then saves and parses the project. It asserts two things: the parsed project has the same type as the original, and the parsed project produces the same XBL blocks. I compare ProjectJobs.Blocks and not raw bytes. The raw bytes probably differ in parts such as a timestamp or checksum even when the configuration is the same. I should still confirm what Blocks leaves out.

The M-Bus meter test presses b_addDevice in the external form and ticks the first child of the first node of tv_devices. It then calls CreateNewRow. The M-Bus objects should then be COMM_ERR, DEV_FORCE_READ, DEV_STATUS and MEASURE, in that order: the meter's fixed signals, then the new one. The project check must pass with the signal still unplaced. Then I play the user's steps. The MEASURE signal goes on device 0 at Register 0, which is shown to the user as register 1. The slave object at index 3 gets address 20 and is enabled.

At that point the check must pass and the XBL must generate. EnabledMbusObjects must contain the object with ConfigID 3. This proves that the signal enabled on the slave side reaches the M-Bus side. Typed access to mInternal and mExternal goes through ProjectJobs.Member, because those fields are not public.